Callers refer to finalize actions on FinalizeLogic by names the enum doesn't have, such as Move, Remove, DeletePermanent and Copy, so their code fails to compile. The enum should accept those names, each resolving to the existing action it means, and should offer a copy action.

FinalizeLogic today ends at PermDeleteSuccessOnly = 5, with described members for moving to a mail folder, deleting always or only on success, and permanent variants of both. Callers use a wider vocabulary, and none of their names exist here. Renaming the callers everywhere is one option. I prefer aliases inside the enum because they keep each name pinned to one concrete value, and they follow what is probably being done for the OCR result kind and the item state enums elsewhere. So Move and MailFolder alias MoveToMailFolder, the delete-style names map to DeleteAlways or DeleteSuccessOnly, and the permanent and CopyAndDelete names map to the PermDelete members. Copy is different: it is a genuinely new action, so it gets its own value, 6.

The aliases share numeric values with the real members. So Enum.GetName, ToString, and any Description lookup will probably return one name per value, and which name that is is not certain. I still need to check the code that lists this enum or reads the Description attribute, so that aliases don't show up as duplicates. Tests should pin every alias to its intended value and confirm that Copy equals 6 and doesn't collide with any existing member.